The ladder-expression serialization code has redundant casts: an explicit interface cast when TBL clones itself, and ushort casts on the literal record tags written in Save. They add noise and trip analyzer warnings. Remove them, with no change to behavior or to the saved format.

In TBL.Clone, the new TBL's Load is called with this cast to ILadEx. TBL already implements ILadEx, since Clone returns ILadEx, so the cast adds nothing unless another Load overload would otherwise be picked. I probably need to check that no Load(TBL) overload exists that would change which method binds once the cast is gone. In Save, the literal 221 is cast to ushort before WriteUShort. A constant int that fits the range converts implicitly to ushort, so the cast is pure noise. The same pattern appears in the HMIPLINE Save, where 248 is written as the tag, and it should be cleaned the same way.

The written bytes must stay identical, because Load checks these tags when reading. A round-trip test, Save then Load, for each touched type should pin that down, along with a check that Clone still yields an equal copy.